When a case is viewed on its own, the bug view shows which case it duplicates, but an original case gives no sign of the cases marked as duplicates of it. A user on the original cannot see or jump to its duplicates. The view should also list those duplicate cases, each as a normal case link, so the duplicate relationship can be followed in both directions.

Right now, when a single case is shown (not fMultipleBugs) and the "duplicatesOf" field setting is not "None", the view calls BugViewDuplicatesOfRow(dicts, sBugs) and renders nothing more. That gives only the child-to-original direction. The fix sits in the same block, so the new row is governed by the same field setting and is also skipped when several cases are edited at once, where a per-case list makes no sense. Inside that block I query CDuplicates.ListDuplicates with c.ixBug converted to a string. I walk the recordset and join the results with ", ", building each entry with BugLink so duplicates get the same styling and read/unread state as case links elsewhere. For that I pass ixBugDupe, ixBugEventLatest and ixBugEventLastView, each wrapped in NullToZero. Then I close the recordset with CloseRS and render the result through BugViewFieldExplicit under the FB_DUPLICATES label.

I still need to check that ListDuplicates returns those three columns and that FB_DUPLICATES exists as a label. A case with no duplicates gives an empty string; whether the row then shows blank or gets hidden is worth deciding. A test should cover an original with zero, one and several duplicates: links point at the right case numbers, the separator is correct, and the row is absent when fMultipleBugs is set or duplicatesOf is "None".